The diagnostic tool's database test is unreliable. It builds the test storage template path with a hard-coded Windows backslash, and when no password is given it falls back to a leftover placeholder instead of the real built-in default. The check should locate the template portably and open it with the correct default.

GetTestDatabasePath currently uses the literal @"Database\empty.mdb" and then checks File.Exists on it, reporting "Test Storage Template cannot be found." if it is missing. The backslash ties the lookup to Windows separators. Path.Combine("Database", "empty.mdb") gives the same relative location with the platform's separator, so I prefer it over swapping in a forward slash. The path is still relative, so it still depends on the working directory. A test should confirm that the template is found when the Database folder sits inside the working directory, and that the "file does not exist" message still appears when it is absent.

In the connection-string builder, a null or empty password falls back to "DATABASE_PASSWORD_PLACEHOLDER". That is a stub, not the template's real default, so opening the Jet database with an empty password probably fails. I am setting the fallback to the actual default value, *_*_*. I still need to check whether other code or configuration uses the old placeholder. A test should pin down that null and empty passwords both produce a connection string with the new default, and that an explicit password is passed through unchanged.